The exception that TaskHelper raises when no task can be made for a connection is a public nested class named just `f`. Callers and tests that catch it read as meaningless. It should have a descriptive name, since users must refer to it when catching it.

TaskHelper nests a public, non-COM-visible exception class called `f`. Its doc comment says it is raised when no task could be made for the connection. The tests for ExecuteTask and InstallCLRAssembly assert that this type is thrown when they pass "NONE" as the first argument. It is unclear how the name `f` came about. Anyone writing a catch block for it has to read the doc comment to know what it means. I'm renaming the type to TaskNotCreatedException, which matches its documented meaning and follows the usual Exception suffix convention. I'm keeping it a plain subclass of Exception with no new members, so this is a rename and the behaviour stays the same.

Because the type is public, every reference to TaskHelper.f has to move to the new name. That includes these two Assert.Throws calls and probably the throw sites inside TaskHelper and any external callers, which still need checking. The tests should keep pinning down that the "NONE" case throws exactly this exception type for both ExecuteTask and InstallCLRAssembly.